The login flow decides what happens after the device-ID migration Agreement and Warning popups close by checking button codes that belong to the Agreement popup class, even for the Warning popup. Both checks should follow the popup manager's shared close-option convention, so each popup can own its own button codes without breaking login.

Today, when LoginScene handles the Agreement popup's result, it compares obj.closingOption to CPopDeviceIdMigration_Agreement.BTN_AGREE. In the Warning callback, it compares against CPopDeviceIdMigration_Agreement.BTN_NEW_ACCOUNT. The Warning popup's OnClickBtnNewAccount also borrows the Agreement class's constant. That ties two popups and the scene to one class's internals. I am changing the Warning popup to set its own BTN_NEW_ACCOUNT. I could point LoginScene at each popup's constants, but the callers already receive a generic close result, so they should read it through CPopupManager.enumCloseBtnOption. I will map agree to OK and new-account to CANCEL.

The risk is numeric. This only works if BTN_AGREE has the same value as OK, and if the Warning popup's BTN_NEW_ACCOUNT has the same value as CANCEL. Otherwise agreeing never continues the migration, or choosing a new account never calls ConnectDeviceIdMigration(true). I still need to check those values, and look for any other users of the Agreement constants. A test should pin down three things: agree continues the migration path, new-account in the Warning popup triggers ConnectDeviceIdMigration(true), and any other way of closing triggers neither.